Ad results are spelled inconsistently across the ad code. Different call sites compare against AdsRlt.Finish, Success, Ok and SUCCEED for a good result, and Error or Failed for a bad one. The ad code needs a single success value and a single failure value so that every caller checks the same thing.

Here AdsModel treats AdsRlt.Finish from SDKMain.PlayAds as the signal to call FinishLookAdsReq. When the server reply comes back, it maps ret.bSucc onto Finish or Error. Other callers expect different names. The Yomob plugin sends Success or Failed, the popups check for Success, MessageBoxHelper checks for Ok, and ADSUI checks for SUCCEED. With this many spellings, a success can easily be checked under the wrong name, so I am settling on Succ and Failed everywhere and not adding aliases. Aliases would only keep the confusion alive.

In this file the success branch before FinishLookAdsReq and the bSucc mapping change together. The comment on the success branch also has to name Succ or Failed. The AdsRlt definition itself and any remaining callers still need a look. MessageBoxHelper sends anything it doesn't recognise to label 295, so a leftover stale value would fail without notice. ShareStatus gets the same renaming. A test should confirm that a server success reaches the caller as Succ and a server failure as Failed.